Several capacity calculations in the force-limits code store a result in a local variable only to return it on the next line. This affects the grip, push, lift and rotation methods and the two lower-limb pressure properties. A sibling file does the same thing with throwaway string locals. The extra locals add noise around formulas that are already dense and hard to review, and some analyzers flag them. The wanted outcome is that these members return their computed values directly, with identical numeric results and identical public signatures, so the code reads more cleanly without changing behaviour.

In the capacity methods, each computation ends by assigning a product to a local called res and then returning res. CalculateMaxScisk multiplies the hand factor from CalculateAgHand by FMhand(left). The push calculation multiplies CCPchan, p20d and B1Y. The lift calculation multiplies CCPodn, p20d and B1Z. The two rotation calculations multiply p20d by AZ and by AW. The two lower-limb pressure getters do a similar thing: they cast the result of CalculateMaxNaciskKonczynyDolnej(true or false) to float, put it in NKKmaxL or NKKmaxP, and return it. None of these locals is used anywhere else, and none is there to help a debugger read a value under a useful name.

There is no functional bug here. The point is readability. The B1Y, B1Z, AZ and AW expressions are long trigonometric formulas, and the surrounding comments about the signs of AZ and AW deserve attention. The trailing two-line return pattern adds visual weight at the end of each method for no benefit. I want each method to end with a single return of the product, so a reviewer's eye stays on the formula.

I will keep the named intermediates B1Y, B1Z, AZ and AW. They carry meaning: the comments label them F_Y and F_Z, and they correspond to named terms in the model. Inlining those giant expressions into the return statement would make the code harder to read, not easier. Only the purely mechanical res temporaries go. The same applies to the float getters: returning the cast expression directly keeps the cast explicit, so the double-to-float narrowing stays visible at the call site.

Evaluation order and precision are unchanged. The products are computed in the same left-to-right order as double arithmetic, just without the store to a named local. The float getters still narrow via an explicit cast to float before returning. The C# compiler treats the local and the direct return identically for value semantics, so there is no rounding difference. I will not touch the odd "- 4.0 * 1" in the AW formula or the sign behaviour described in the comments. That is outside this tidy-up and deserves its own look.

The same style fix belongs in the recommendations code. There, the strings "Neck" and "Back" are assigned to nameare and nameare1 purely to pass them to TaskNeckBack. Those should become literal arguments. That code's comment about the strict comparisons against 7200 seconds leaving a gap is a separate concern, and I am leaving it alone here.

For tests, I want to pin the outputs so that nothing numerically shifts. That means checking MaxSciskL and its counterpart, the push, lift and rotation results for both sides, and the two lower-limb pressure properties against values computed before the refactor, for a few representative postures. I should include postures where AZ or AW come out negative, so that sign is also preserved. The recommendation text for the neck and back tasks should still contain the same area names.